In the main window's form designer (主窗体设计), the form's timer settings, TimerEnabled and TimerInterval, are not kept when the design is saved. Code written on the 事件 page for the form's TimerTick never runs on the finished form. The same goes for several control events: a TextBox's KeyPress cannot change the typed key, and Validating cannot keep the focus by setting Cancel. I want these timer settings and events to be saved with the project and to take effect on the run-time form, so designed forms behave as written. A test should cover this end to end.

Today BuildForm wires only a few form events from the project's code: the load and close events and the pane's Click. The run-time WinForm.Form declares a Timer but never creates one. FormProperty already offers TimerEnabled and TimerInterval in the designer's grid, and TimerTick in the event list. But the designer's Save only writes the object's events through SaveObjectEvents, so the timer values are lost. BindControlEvent likewise knows only a handful of control events. ControlKeyPressEventArgs.KeyChar is write-only, so nothing can read back what user code assigned.

The fix needs three pieces. First, the form has to own a timer: a TimerTick event, a SetTimer call that records enabled and interval, and a real Windows Forms timer created when the window loads and disposed when it closes, so ticks happen only while the form is open. Second, the timer values have to be stored. I could extend SysForm's columns, but the project already has GetConfigValue and SaveConfigValue on SysProject. A key of the form "FormTimer." plus the form's id, holding "enabled|interval" with a default of "False|1000", avoids a schema change. PixelPickerForm reads it when it builds the sheet and writes it in Save. BuildForm reads the same key, so I'll share the prefix as a constant on ProjectLoader. Third, BindControlEvent gains Leave, MouseLeave, MouseHover, MouseMove, CheckedChanged, Validating and KeyPress. Validating and KeyPress must copy back what the handler sets, Cancel for Validating and KeyChar for KeyPress, so KeyChar needs a Friend getter.

Edge cases: a form never given timer settings falls back to disabled with 1000 ms, so existing projects keep today's behaviour. The timer must not start before the window exists; creating it in the load handler rather than in SetTimer handles that, and closing drops it. CheckedChanged casts to CheckBox, so it only makes sense on check boxes, which the designer's event list should already limit.

The test drives the designer the way a user does. It opens 主窗体设计, picks (新建窗体), and clicks the form's empty surface to get the FormProperty sheet. It sets the timer, writes a TimerTick line that sets the status bar, then double-clicks TextBox in the control tree. It writes KeyPress code that sets e.KeyChar to "X" and Validating code that sets Cancel when the text is "X", then saves and closes. It pins the stored SysProject value as "True|100". Next it shows 窗体1 and raises OnKeyPress with 'a', expecting the args to come back as 'X'. It sets the text to "X" and expects Validating to report Cancel. It pumps until the status bar reads 计时, and checks that Errors stays empty.

The test class needs some care. The status bar the code writes to belongs to the main window, so the constructor sets _mainForm to the test's form. Dispose clears _mainForm and closes any open frmMdi before closing the project, so a failing test cannot leave a designer window behind for the next one.

I reuse existing helpers, CommandMenuTests.ClickEntry, JobFormTests.Raise and EventCodeTests.ChooseEvent, rather than writing new ones. The tree double-click goes through the protected OnNodeMouseDoubleClick by reflection, since that is how a control is added in the designer.